An accumulated `LimitInfo` cannot be duplicated today. Code that runs a second accumulation pass, for example over a temporary copy of an estimate, needs its own set of limits: the main single/aggregate limit plus any sublimits and additional-amount limits, already filled in. Items added to that copy must never change the original's running totals. We need a way to build a fully independent copy from an existing instance. Given null, it should produce zero limits with no sublimit lists. The per-item limiting and zero/quantity checks must keep working exactly as they do now.

`LimitInfo` holds its main limits in `_limitInfo`, a `SingleAndAggLimitInfo`. It also holds two optional `SysSortedList<int, SingleAndAggLimitInfo>` collections, `_sublimits` and `_additionalAmountLimits`. The only construction path takes a single-item limit and an aggregate limit. From then on, the `AddItem` overloads mutate the stored `SingleAndAggLimitInfo` objects as amounts flow in. There is no way to start a new `LimitInfo` from the state of an existing one.

The need comes from callers that accumulate against a temporary estimate, such as the payment-tracker path that builds a temporary copy of the estimate data. A shallow copy is not enough. Even if I copied the sorted lists, their values are reference objects that `AddItem` mutates, so both instances would end up writing to the same counters. Every entry has to be a fresh `SingleAndAggLimitInfo`.

I'll add a copy constructor that takes a peer `LimitInfo`. It copies `_limitInfo` through `SingleAndAggLimitInfo`'s own copy constructor. I still need to check that constructor and confirm it carries every accumulated field and not just the configured limits. A small static helper copies each sorted list. It pre-sizes the new list to the peer's `Count`, and for each key adds a new `SingleAndAggLimitInfo` built from the peer's value. The keys are ints, so they need no cloning. `MemberwiseClone` is the obvious shortcut, but it shares exactly the objects I need to separate, so I won't use it.

There are two edge cases. First, a null peer: I'll build zero/zero limits and leave both lists null, which matches a freshly built instance with no sublimits. Second, a peer whose lists were never created: the helper returns null rather than an empty list. That keeps whatever lazy creation the `Sublimits` and `AdditionalAmountLimits` accessors do (probably creation on first use) behaving the same on the copy.

In the same file I'll replace the extension-style numeric helpers with direct `SysMath` calls. `total.IsZero()` becomes `SysMath.IsZero(total)`, `qty.IsNotZero()` becomes `!SysMath.IsZero(qty)`, and `qty.CompareDoubles(1)` becomes `SysMath.CompareDoubles(qty, 1)`. The same applies to the `SingleLimit` checks and to the `partialCost` test in `GetEachAmounts`. This only holds up if `IsNotZero` really is the negation of `IsZero` with the same tolerance. I need to confirm that against the extension definitions before I rely on it, because the per-unit split for quantities other than 1 depends on these comparisons.

Tests should pin down several things. After copying, adding an item to the copy leaves the original's main limit, sublimit and additional-amount totals untouched, and the reverse also holds. The copied sublimit entries are distinct instances with equal keys and limits. A null peer gives zero limits and null lists, and a peer without sublimits gives a copy without them. Finally, the existing behaviour stays the same: a unit tagged `ApplyPOLsingleItemLimitsToQty` with qty 3 and a non-zero single limit is still split into three items, a qty of 1 or a zero single limit is not, and a zero total or zero quantity skips the sublimit branches.